When a purchase order is received, the stock movements and the supplier payment it records take their user id from the order. The order's id has a different type, so it must be cast. The cash-drawer session lookup compares mismatched user id types the same way. User ids should have one consistent type across these entities, so each record carries the id unchanged, with no conversion that could truncate or mismatch it.

Today the receive path converts `order.UserId` with an explicit `(int)` cast in three places. The first is the variant branch that calls `Validation.StockHelper.RecordStockMovement`. The second is the `UserId` of the plain `StockMovement` built for the product. The third is the `UserId` of the `SupplierPayment` created when paying on receipt. The cast suggests the order's user id is declared with a different type than the user ids on movements and payments. That mismatch is the root problem. If the source type is wider or nullable, a cast compiles but can quietly change or fail on the value.

I'd rather align the types than keep patching call sites. Once the user id is declared consistently on the order, the movement, the payment and the helper's parameter, the casts become unnecessary and I drop them. The same holds for the `(int?)s.UserId == userId` comparison in the drawer-session lookup, which can then compare directly. What the values are and when movements and payments get written stays the same. Only the type plumbing changes.

Other places probably still need a look. Any other code that reads or assigns these user ids may carry similar casts. The entity mappings, and probably a migration, must agree with the new declarations. A test should receive a purchase order for both a variant item and a plain product item, with payment on receipt. It should then check that the recorded movements and the payment carry exactly the order's user id. A second test should confirm that the drawer lookup still finds an open session for a matching user, and any open session when the drawer is shared.